Edit dialogs across the app don't agree on how they report a successful save. Some close with Ok, others with OK, Confirm, Accepted or Confirmed. Their save operations are also tagged inconsistently. Callers can't reliably tell that a dialog saved, so every dialog should report the same save outcome and use one operation type.

The recalculation profile dialog validates and then runs SaveEntityAsync through RunWaitAndCatchAsync tagged as RequestedOperationType.Save. On success it closes with DialogClosedResult.OK. Sibling dialogs close with Ok, Confirm, Accepted or Confirmed, and BandCausalsDialog uses a Saving operation type. The result enum has grown several near-synonyms. Each caller has to know which spelling its dialog returns, and a mismatch silently drops the post-save refresh.

I'm standardising on Saved as the close result and Processing as the operation type. A single, explicit name says what actually happened, which is better than picking one of the existing synonyms. The early return on a non-null exception stays as is, so the dialog keeps the user's edits when the save fails. Every caller that compares against the old values, like BandCausalsDialog's check on its edit dialog, has to switch to Saved. Cancel paths need the same care, since AccessWeekModels moves from Canceled to Cancel. A test should pin down that a successful save closes with Saved and a failed save leaves the dialog open.